When the player crosses a cell corner, stepping diagonally into a new cell in one frame, the level generator ignores the move. No columns or rows are rebuilt, so the world around the player stops keeping up. Diagonal moves should be handled like any other one-cell move.

Each frame `Update` rounds the player's position to a cell in `playerPos` and compares it with `buffer`. If they differ, it takes `dif = playerPos - buffer` and picks a branch for a one-cell step right, left, up or down. A diagonal step has nonzero `dif.x` and `dif.y`, so it matches no branch and nothing is rebuilt. The fix I prefer is to split the diagonal step into two frames. When both components are nonzero, I set `playerPos.y` back to `buffer.y` and zero `dif.y`, so the x branch runs now. `playerPos` is recomputed from the player's transform every frame, so the y difference shows up again next frame and its own branch handles it.

This reuses the existing shifting and building logic. The alternative is a separate corner-case branch that rebuilds a column and a row together, which doubles the trickiest code. The split relies on the x branches probably setting `buffer` to the clamped `playerPos`; I need to confirm that. Jumps of more than one cell are still not handled. A test should move the player diagonally across a corner in one frame and check that after two frames the grid is centred on the new cell.